The state tree grid sizes its first column from the situation grid's default column size, so its width changes when the other grid is configured differently. Also, resetting the view after loading products clears the wrong colour flag, so product colours can stay visible. Both should follow their own grids.

In the fgEstado setup, the first column's width is set to a quarter of fgSituacao.Cols.DefaultSize. A comment even notes that the width comes from the other grid. That couples two unrelated grids: if fgSituacao's default size is changed, the state grid's tree column shifts too. The fix is to use fgEstado.Cols.DefaultSize / 4 and drop the comment. The divisor stays the same, so the result only differs where the two grids' default sizes differ.

Further down, after UpdateTotals, the code sets mostraCores to false and then calls MostrarCores before hiding fgProduto's column 2. The product refresh probably means to turn off product colouring, which mostraCoresProdutos tracks, so I switch the assignment to that flag. I still need to check how MostrarCores reads both flags, and whether clearing mostraCores there was relied on elsewhere. A check should confirm that product colours are off after a refresh and that the fgEstado column width follows that grid's own default size.